The strategy's model lookups wrap each generic `getModel<T>` call in an explicit cast to the same type it already asks for. This happens for the payline, scatter and ways models in the data fetch, and again for the payline model when outcomes start cycling. The casts are noise and hide what the generic call already states. I want these lookups cleaned up with no change in behaviour.

Right now each lookup reads like `(PaylineModelStrategy)…getModel<PaylineModelStrategy>(PaylineModelName)`, and the same goes for `ScatterPayModelStrategy` and `WaysModelStrategy`. The type argument already names the target type, so the generic method probably returns `T` directly, which makes the cast redundant. I should confirm that signature on `ComponentModel` before editing. If it returned `object`, dropping the casts would not compile. The fix is to delete the casts and keep the typed locals. The alternatives are `var` or an `as` conversion. `var` would hide the declared type that the null checks below read against. `as` would pointlessly change the failure mode on a type mismatch.

I need to get null handling right. The comment says any lookup may come back null, and the code checks `paylineModel != null` and `paylineModel.PLW != null` before using them. Casting a null reference to a reference type yields null, so removing the cast changes nothing there. No other files need to change. I should still search the class for any remaining cast-wrapped `getModel` calls so the style stays consistent. A test should pin down that fetching and outcome cycling behave identically, both when each model is present and when a lookup returns null, with no exception and the null branches skipped.